Several charts in the Custom Chart Gallery come out wrong when a user selects the example layout the gallery screen shows, including its header row. The Variance, Tornado, Stream Graph, Bullet Graph and Progress Circle charts either treat the header as data, lose the series names, miss the category axis, or build series the wrong way. The example layout is what users are told to copy, so selecting it with its header has to produce the intended chart: correct series names, correct categories on the axis and correct values.

Each builder guesses header handling in its own way. The Progress Circle's Actual/Target path reads every row with a non-blank label. That means a header row like "Label | Actual | Target" turns into a data point. The Tornado builder checks only whether row 1, column 2 is non-numeric. Year headers such as 2023 and 2024 are numbers, so it misses them. The Stream Graph passes the whole range to SetSourceData, so the Period column becomes a series. The Bullet Graph lets Excel pick the series orientation, and Excel can choose rows. For Tornado, the staging sheet writes "Category" in the top-left cell. That is probably why Excel does not take the first staged row as a header.

I fix each builder in its own place rather than adding a shared header detector, because the layouts differ too much. Progress Circle skips row 1 when column 2 is not a double. Tornado treats row 1 as a header when either column 1 or column 2 is non-numeric, and leaves the staging corner cell blank. Stream Graph charts the range minus its first column and sets each series' XValues to the Period column below the header. Bullet Graph forces column orientation. The edge cases are numeric year headers in Tornado, and the Progress Circle example, which has an "— or —" alternative. The test uses the last form of that example.

The test is a theory over the five builders. It reads each builder's DataRequirement.ExampleLayout, takes the last alternative, splits the rows on "|", writes them into a fresh sheet, and builds the chart at H2. It then checks the series names, the first series' XValues and the first series' Values as invariant-culture strings. Variance gets the same check, though I still need to look at whether its builder needs changes.